Changing exclusion settings (for example adding "barrel" to the excluded names) while playing does nothing for renderers that were already picked up. They keep glowing even after a manual rescan. The scan should honour the current settings, so a renderer they now reject goes back to its base colour. Renderers that still qualify should keep glowing as before.

Right now the target lookup returns a cached Target from _known as soon as its renderer is still alive. It does this before RefreshExclusions and the exclusion checks run. A renderer accepted once is therefore accepted forever, whatever the config says later. Scan also rebuilds _scanCache but leaves the held gear targets and their overridden colours in place, so an excluded gear part keeps its glow. I'll keep the pointer cache, because it preserves each renderer's phase and base colour. The fix is to defer the early return until the exclusion checks have passed, and to skip only the slot classification for cached entries. A dead or null cached entry is still removed and the renderer is treated as new.

In Scan I'll call ClearOverrides first so base colours are restored. Then I'll zero _cachedItemPtr so the held set is rebuilt on the next gear refresh. A test should set CfgExcludeNames to "barrel" mid-play and click the manual rescan. It should then check that Rifle/Barrel is back at its base colour while Shotgun/Barrel and Rifle/Body are unchanged.